The mail-rules connector resolves each property a template imprint reports as used into a directory field request. The helper that maps a property to its AD field should live with the template rendering code, not on the field-name attribute. Every caller must agree so directory lookups stay consistent.

Right now the loop over imprint.UsedProperties calls ADFieldNameAttribute.GetADFieldFrom for each PropertyInfo and hands the result to categorizer.RequestCachedProperty. The same call appears in the templates preview code and in the disclaimers code. I want the property-to-field lookup to sit with the renderer, as Melmeto.Data.Templates.Renderer.RenderPropertiesHelpers.GetADFieldFrom. I write the fully qualified name instead of adding another using, because the short names could probably clash across the namespaces this file imports. I also add a using for Melmeto.Data.Templates.Specialized, which this file probably needs once field types move around.

The behaviour has to stay the same: one field request per used property, in the same order. Every call site has to switch together, otherwise the attribute and the helper could map a property differently. I still need to check whether ADFieldNameAttribute keeps its static method. A test should confirm that, for a template using known properties, the categorizer gets exactly the same AD field names as before.